Several distance cutoffs that decide what gets updated and offered as a target are written as raw float literals such as 9.4607306E+17f, 1.4959999E+14f, 2.9919998E+13f, 9.46073E+18f and 2.992E+10f. The same thresholds are repeated across scripts, sometimes in different spellings. Nothing says what each number means, and it is easy to change one copy and miss another. I want each of these thresholds to have one shared, named definition that every script uses. The visible behaviour must stay exactly the same: the same cutoffs, the same strict comparisons, and the same results at every camera distance.

The update loop in Universe skips star, planet and satellite positions once getDistaceFromTarget() is no longer below 9.4607306E+17f. The spaceship-target logic compares distanceFromTarget and each ship's distanceFromParent against 1.4959999E+14f, 2.9919998E+13f, 9.46073E+18f and 2.992E+10f. The planet and satellite block runs only below 1.4959999E+14f. The same magnitudes show up in other scripts. FarFlareObject spells the first one as 946073073315846000f, and LabelObject and SelectedObjectInfo repeat 2.9919998e+13f and 1.4959999e14f. The literals carry no meaning, so a reader cannot tell that these are the same scale boundaries, and nothing keeps the copies in step.

I will route every comparison through named constants on the existing Constants class, which the code already uses for DefaultCameraDistance and ticksToS. The names will describe the scale each number marks: the local interstellar cloud, interstellar space, the solar-system limit, the interstellar neighbourhood and the planet neighbourhood. I could add private fields to each script, but that would keep the copies spread around, which is the problem I am fixing. A single definition also lets the other scripts share the same cutoffs, Runiverse and MaxScale among them. The comparison operators do not change, and the note that the selectSpaceshipTarget clause can never be true at that point still applies, so I leave it alone.

The main risk is precision. Each constant has to be a float whose value rounds to exactly the literal it replaces. Otherwise a boundary moves slightly, and a camera distance sitting right at the cutoff could fall on the other side. This matters most where the 946073073315846000f spelling and the 9.4607306E+17f spelling should be the same float, which I should check. A test should assert that each constant equals its old literal, and then check a few camera distances on either side of each boundary. Those checks should confirm that planets, satellites and ship candidates switch on and off exactly where they do now.